The method tests never check the abort paths of the sensor transducer methods. Every edit dialog answers "go on", so nothing tests what happens when the user cancels partway through. Two cases need tests. First, in the copper polynomial method on SENSOR_TRANSDUCER_2, a cancel at the unit entry must leave the unit and sensor type unwritten, never reach the coefficient prompts, and put the block back in the mode it was in before. Second, answering "no" at the start of the user sensor trim must send the factory-trim reset and say so. These paths touch the device, so a regression there would do harm without anyone noticing.

The test dialog stub, AnsweringDialog, hands out the queued Select choices and falls back to 1 when the queue is empty. Acknowledge and Edit always return true, so every method run in this fixture takes the happy path. A method that branches on a cancelled Edit cannot be tested at all, and the abort branches of METHOD_POLYNOM_COPPER are exactly the ones that must restore block state.

I want the smallest change that adds a cancel path. I could give Edit its own queue of answers, but the scenario only needs "cancel every edit", so a CancelEdits bool on the stub is enough. Edit then returns !CancelEdits. Every existing test leaves the flag false and behaves as before. The class comment also has to change so it says edits go on unless that flag is set.

For the copper test, MODE_BLK.ACTUAL starts at 8. I queue the choices 1, 1, 5, 1 to walk the selection dialogs up to the unit entry, and I turn on CancelEdits. Whether that sequence actually stops at the unit edit depends on the method script, and I still need to check it against the method's flow. After the run, PRIMARY_VALUE_UNIT and SENSOR_TYPE should be null, meaning nothing was written. MODE_BLK.TARGET should be back at 8, the mode the block started in, and no prompt should contain "Enter coefficient". The absence check is what proves the method stopped early and did not just skip the write.

For the user sensor trim, ACTUAL starts at 128. Answering 2 at the first Select means "no". The method should then write 103 to SENSOR_CAL_METHOD and show the message "Method aborted! The Data has been reset to factory trim." I assert both the written byte and the message, so a change to either the value or the text gets caught.